The weapon code still uses `TriggerType.Automatic` for weapons that fire on the initial trigger press and keep firing while the trigger is held. That name doesn't say when the weapon fires, unlike its sibling `TriggerPressed`. The trigger type enum is being reworked, and the weapon logic should follow the new naming. At the same time, the weapon script pulls in a third-party wireframe shader namespace it does not need, and that should go too. Firing behaviour must stay exactly the same.

Today the weapon branches on `TriggerType.Automatic` in several places. On trigger press, it fires at once when `IgnoreFireIntervalOnTriggerPressed` is set. On press, it treats the type like `TriggerPressed` and fires when the interval has elapsed or is ignored. On hold, it fires again each time `FireIntervalElapsed()` is true. It also appears in `CanAim()` and `WillFire()`. The enum value is being renamed to `TriggerPressedAndHeld`, which states both moments the weapon fires. Every comparison against the old name will stop compiling, so each one needs updating.

I'm doing a straight rename at each use site. Each check keeps the same meaning: press-and-hold fires on press and on hold, and `TriggerPressed` only fires on press. I considered keeping `Automatic` as an alias or adding a helper like "fires on hold". An alias would keep both names alive, and a helper would change the structure more than needed, so I'm not doing either. I'm also dropping the unused `VacuumShaders.TheAmazingWireframeShader` using directive, since nothing here seems to reference it. The compiler will confirm that.

Other parts of the project change alongside this. For example, the enemy code now compares against `HeroGamePlayState` instead of `GameplayState`, and drops its shader and spline usings. Any prefabs or assets that store the enum as an integer should be checked, so that weapons serialized as the old value still deserialize to press-and-hold, and the enum's ordering needs a look for that. A test should pin down that a press-and-hold weapon fires on press (and, with the ignore flag set, fires immediately), keeps firing on hold once the interval elapses, and that `CanAim()` and `WillFire()` return the same results as before.